When a user drills down from one report part into another, the drill-down filters on the context do not reliably end up in the query tree the builder activities produce. The target part can then return unfiltered or wrongly filtered data. Builder activities need a shared way to put those filters into the tree as a single selection, placed under any sort or result-limit step so that ordering and top-N still happen after filtering. It also has to honour the drill-down option: skip everything, apply only the non-drill-down filters for running operators, or apply all of them.

The base builder activity can already pick filters out of the context through GetDrillDownFilterByOption and turn filter items into report fields through CastToReportFields. It also has helpers such as GetRelationshipByAlias and FindLast. Nothing combines these so that a subclass can insert drill-down filtering into context.QueryTree. I want a protected method on the base class that every activity can call with the report definition, the part, its index and the ApplyDrilldownOption.

The options map onto this as follows. Ignore returns early. RunningOperator asks GetDrillDownFilterByOption for NotDrilldown. Every other option asks for All. If the context has no drill-down filters, or the option-specific list is empty, the tree stays as it is. I cast each FilterItem on its own instead of casting the whole list in one call. That keeps each resulting field paired with its source item, which I need for the value and the operator. A batch cast could drop or reorder entries, and then the pairing would be off. Items that cast to nothing are skipped. Position counts only the kept fields, so the Logic string (positions joined by spaces) stays contiguous and lines up with FilterFields. For the value I use OriginalValue when it is set and the field has no formatting, because formatted display values would not match raw data. The operator comes from ReportUtility.GetExtraFilterOperator.

For placement I use FindLast on the root. If it finds a sort or limit node, the selection goes between that node and its former child, so filtering runs before ordering and top-N. If it finds nothing, the selection becomes the new root and wraps the old one. I still need to check exactly what FindLast returns, and whether it can return the root itself, since the root case and the nested case are wired differently.

Tests should cover these cases: Ignore and empty filters leave the root untouched; RunningOperator excludes the drill-down filters; a tree with a limit node ends up with the selection below that node; a tree without one ends up with the selection as root; and an uncastable item does not leave gaps in Position or Logic.